When a customer enters a job-ticket voucher, continues to checkout, then goes back and clears the code, checkout still shows the discounted price. It should show the full price. Otherwise a voucher that was withdrawn keeps lowering what the customer pays.

Only a test is involved here. In the Deutschland-Jobticket sale flow, typing "JOBTICKET-4711" into "Gutscheincode" and tapping "Fortsetzen" shows "€ 29,00" at checkout. The case that probably goes wrong is what happens after that. The customer goes back with phone.Back(), types an empty string into the voucher field, and continues again. My guess is that the applied voucher stays in state from the first checkout, so clearing the field never resets it. I'm not fixing the production side in this step, so the cause still needs a look.

The test has to fix the exact sequence: apply the voucher, reach checkout, go back, clear the field, reach checkout again. It then takes a single screen snapshot and checks that "€ 58,00" is present and "€ 29,00" is absent. I put both conditions in one Assert.True and pass the screen text as the message, so a failure shows what was actually rendered. I also keep the first checkout assertion, so the voucher is known to have worked before it is cleared.